The report-type enumeration in WPAReportsBaseClass uses cryptic, inconsistent member names such as MCCR, MVaRS and ADA1_REPORT_VAR. It should use readable names that say what each report is, so handlers are easier to follow and maintain. Report labels and behaviour must stay unchanged.

OnReportStartHandler picks a display name from the template report type. It defaults to "Risk Budgets". It switches to "Continuous Risk Budgets" for MCCR and to "VaR Sensitivities" for MVaRS. Those member names say nothing about the report, and the comment above the branch repeats them. The enumeration is being renamed to descriptive members across the project: CONTINUOUS_RISK_BUDGETS, VAR_SENSITIVITIES, VALUE_AT_RISK, PORTFOLIO_ALLOCATIONS and others. Every comparison that names an old member will stop compiling, so this handler has to follow the rename.

I keep the branch structure and the three strings exactly as they are. Only the enum references change, and the comment is updated to use the new names. Switching to a switch statement is possible, but it is out of scope for a rename. No behaviour should change.

Other consumers of the enum still need a look, including anything that persists or parses its member names. A test should check that each report type still maps to the same label, including the "Risk Budgets" default.